Saving an order is not all-or-nothing. The order header is written first and each line after it. If any line fails, the user sees the "Hata" message and the form stays open, but the header and every earlier line are already in the database. The result is a half-written order, and a retry creates a duplicate. A failed save should leave nothing behind, and a successful save should keep everything. Separately, the discount amount and discount percentage boxes do not react to input: they neither filter keystrokes nor update anything when the user leaves them.

At present `cmdSave_Click` builds one `SqlCeCommand` on the shared `clsGeneral.ceConn`. It inserts the `siparis` header, then reuses the same command in a loop over `fis.detay`, one insert per line. After the loop it disposes the command and sets `DialogResult`, which closes the form. Any exception goes to the catch, which resets the cursor and shows the message box. Nothing ever undoes the rows already written, so a failure on, say, the third line keeps the header and the first two lines. The comment above the loop says exactly that.

I want to start a `SqlCeTransaction` on the shared connection right after the command gets its connection, attach it to the command, and commit after the loop. I hold the transaction in a local declared before the `try`, so the catch can see it and roll it back when it is non-null. After commit I set the local back to null. Without that, an exception thrown after the commit, from `cmd.Dispose` or the cursor reset, would reach the catch and try to roll back a transaction that has already committed. If `BeginTransaction` itself throws, the local is still null and the catch only reports the error. I considered deleting the written rows by hand in the catch. That approach needs the header ID and can itself fail, so it is worse than letting the engine discard the work. I keep the existing try/catch structure rather than moving to `using` blocks, to keep the change small.

Because the header and lines all go through the same command object, they all run inside the transaction. The code between the header insert and the loop still needs a look. If it reads the new header ID or runs any other command on `ceConn`, that command also needs the transaction set, or SQL CE will reject it while the transaction is open. I also update the loop comment so it describes the rollback behaviour. For the discount boxes, I wire `KeyPress` and `LostFocus` on `textAltIndTutar` and `textAltIndYuzde` in the designer code to the `_KeyPress` and `_LostFocus` handlers. I still need to confirm that those handler methods exist in the form with matching signatures.

A test should make one detail line fail partway through, for example with a unit code longer than the 11-character parameter. It should then check that no `siparis` row and no line rows remain, and that the form is still open. A normal save should persist the header and all lines and close the form. For the discount boxes, a test should check that keystrokes are filtered and that the dependent values update when focus leaves each box.